Several methods in the search table code use placeholder local names that say nothing about what they hold: helperDic, temp, aim, helperList, helperItem, helperIndizesInList. One private parameter, productParts, is plural even though it holds a single product part. Readers have to trace each variable back to its origin to understand loops that build pivot rows, collect article ids, write the cache zip or read case colours and group indices. Please give these locals and the parameter descriptive names, with the doc comment kept in step. Behaviour must stay exactly as it is.

The code works, but it is hard to read. In the pivot-building method, a Dictionary<int, DataRow> called helperDic maps an article id to the result row created for that article. The two article-id collecting loops keep the cast ArticleNodeId in a var called temp. The zip-writing code holds the target path in a string named aim. In the LuminaireCase branch, the data items of an article are helperList and helperItem. In the group branch, the indices returned by GetGroupIndex are helperIndizesInList. None of these names says what the variable holds, and the last one is also misspelled.

I will rename by meaning. helperDic becomes articleRows, since it maps article ids to rows. temp becomes articleId in both loops, and I change var to int, because the value is already cast with (int) and the explicit type makes that clear. aim becomes zipPath, because it is built with Path.Combine from the database directory and _zipFileName. helperList and helperItem become caseDataItems and caseDataItem, because they belong to the luminaire case. helperIndizesInList becomes groupIndices.

GetGroupIndex takes a parameter named productParts of type ProductParts, but it switches on a single value, so I rename it to productPart. Its XML param tag has to change too, or the doc comment will point at a name that no longer exists. The type name ProductParts stays as it is. So does the separate local productParts in the pivot method, where it really is a collection that is queried with Contains.

I am deliberately not changing any logic, even where the comments point at weaknesses. The article-id loops still use List.Contains for deduplication, and the comment already calls that quadratic on large tables. Switching to a HashSet would change the cost, and possibly the order handling, so it belongs in its own change. The zip method still returns false when the file exists and overwrite is off, and the pivot method still uses ContainsKey followed by the indexer rather than TryGetValue. Keeping this a pure rename makes review easy.

Edge cases are few, because these names are local. I need to make sure the new names don't collide with anything already in the same scope. articleId is new in both loops. The pivot loop uses artId, which is a different identifier, so there is no clash. In the large switch, caseDataItems and groupIndices are declared in different case sections of the same switch block, so they must stay distinct from each other and from other locals such as tableEntry, value and langId. Both names are new. Every renamed variable is private or local, so no other file can depend on it.

For testing, the goal is identical behaviour. The existing tests for the pivot result, the article-id queries, the zip cache creation and the search-table entry generation should pass unchanged. If coverage is thin, the most useful things to pin down are that duplicate article ids are still dropped and that the original order is kept, and that an existing zip is left alone when overrideExistent is false. A clean build confirms that no reference to an old name was missed.